The test method names in MenuTests, SpaceTests and LevelTests begin with codes such as J1_, J5_ or J10_J11_. These codes mean nothing to someone reading test output on its own, and they make runner output and failure reports harder to scan. Some codes are shared by several tests, and one test carries two codes. Each test should be named only for the behaviour it checks, with the bodies left as they are.

Right now every [Fact] or [Theory] in MenuTests, SpaceTests and LevelTests starts with a J-number: J1 through J3, J14, J15 and J17 in the menu tests, J4 through J7 in the space tests, and J8 onward in the level tests. The numbers are not unique. J5 appears on two space tests, J8 on three level tests and J12 on two, and one test is named J10_J11_Collected_AreRemovedAtStart. The numbering is probably an ordering from some outside plan, so a reader of the runner output can't tell from it which test failed or why. The rest of each name already describes the behaviour, for example Escape_PausesThenResumes, so the prefix adds nothing a reader can use.

I will only strip the leading J-code and its underscore, and keep the rest of each name exactly as it is. I considered renumbering the codes or making them unique, but a number still would not say what a test covers, and the readable part of each name is already good. I'm not touching the bodies, the attributes or the InlineData rows. The Camera theory keeps its parameters, and only its method name changes.

One edge case is name clashes after stripping. SpaceTests and LevelTests both end up with a Camera_ test, but the names differ and the tests live in separate classes, so there is no conflict. Within each class every stripped name stays unique. Nothing else should refer to these method names, though a runner filter or CI script that matches on "J" names would still need a look. No new test is needed: the existing tests should still be discovered and pass unchanged under their new names.